The desktop app no longer builds against the current core library. The article window and several other windows use tax category names, permission names and method signatures that the core does not offer. The app should compile again and behave as before: new articles default to the general rate, and CSV export lists every article.

In the article window, a new article without a product group gets Steuerkategorie.Voll. The CSV export iterates K.Stamm.Suchen() with no argument. Neither matches the core any more. The tax category enum names the general rate Allgemein, which the WarengruppenFenster label already maps to "allgemein (19 %)". Suchen now takes a search text. Other windows break the same way: Recht members, GvTyp.Keiner, the Auftraege and OffenePosten parameters, and the Monatsbericht call. So I align every call site with the core's current names rather than adding aliases or overloads to the core.

For the export I pass an empty string. I expect that to match all articles, but I still need to confirm how Suchen treats "". If it returned nothing, the CSV would silently hold only the header line.

A test should pin down three things: the app builds, an article created without a group defaults to Allgemein, and the CSV export contains one line per stored article.